The fighter game code has accumulated dead and redundant statements: a local player variable fetched twice or never used, unused texture loads and gesture reads, a duplicated condition, and empty try/catch blocks. They clutter the code and raise compiler warnings. The cleanup should not change behaviour.

In the loading screen, one block fetches player 1 from `MainGame.GetInstance().GetPlayer1()` into `p1` and then immediately assigns the same call again. That second assignment does nothing, so I drop it. `LoadPlayersStep` declares a local `p1` that it never uses, because its condition calls `GetPlayer1()` directly. That local goes too. Both calls only read the current player, so removing them shouldn't change what `Reset` or the positioning act on, as long as `GetPlayer1` has no side effects. That is probably the case, but it's worth a glance.

The same kind of cleanup applies elsewhere. In the character class there are empty try/catch blocks, one of which just builds an unused `TimeSpan`. The button list loads a `selectedState` texture it never uses, reads a `touchCollection` it never uses, and tests `!move && !move`. I'm deleting rather than rewiring, because nothing consumes these values. A quick check that the loading and combat flows still behave the same is enough.